The test comments in GameTests carry bare labels J1 through J14 above each test. Some labels also add a qualifier, such as "J1, with the overshoot carried across a pipe's seam". The labels point to a numbering that nobody reading the file can look up, so they say nothing. The test method names already describe the behaviour. I want the bare labels gone and the qualifiers that matter kept as plain sentences, so each comment stands on its own and stays useful as the tests change.

At present, almost every test in GameTests is headed by a comment such as "// J2" or "// J11". A few carry an extra clause, for example "J7, with the count starting again on a level load" or "J13, with a volume of 0.5 counting as off". The J-numbers probably index a list of scenarios that lives somewhere else. They are opaque in this file, and the method names already say what each test checks, for instance TapTurnsAndJumpsTheAvatar or DeclinedReviveEndsTheRun. A reader learns nothing from "J5", and if the numbering ever changes, the comments quietly go wrong.

The first thing I considered is replacing each label with a sentence describing the test. That would duplicate the method names and give two descriptions to keep in sync. Deleting the bare labels is simpler. The method names carry the intent, and a comment remains only where it adds something the name does not say.

That leaves the qualified comments, where I have to decide case by case. "J1, with the overshoot carried across a pipe's seam" records a detail the name RunThroughThePipe does not mention, so I keep it as "The overshoot is carried across a pipe's seam." "J13, with a volume of 0.5 counting as off" records a boundary choice, so it becomes "A volume of 0.5 counts as off." The other two are different. "J7, with the count starting again on a level load" is already covered by DistanceRewardsAtEachStepAndAgainAfterALevelLoad. "J8, with an unknown key" does not read clearly on its own. So I drop both of those comments rather than rewrite them.

Nothing else in the file has to change, because comments have no effect on how the tests compile or run. The Near helper and every assertion stay exactly as they are, and no test is renamed. It is probably worth checking the rest of the project for other references to these J-numbers. If some document or another test file uses the same scheme, the two could drift apart, though that cleanup sits outside this file.

There is no behaviour to test here. The measure of success is that the suite builds and passes exactly as before. The remaining comments should also read as plain statements about the two tests they head. For the sound test in particular, the comment must match what the assertions actually do, treating 0.5 as off, so that a later change to that threshold shows up clearly as a change in documented behaviour.